When the automatic registration check starts, the result handler can run before the helper knows its owner window, language and auto-check mode. Any resulting dialog may then lack a parent, use the wrong language, or behave like a manual check. The helper should be fully set up before checking.

In the setup routine, SetInfos runs and RegisterHelper_CheckRegisterValidEvent is subscribed. Then CheckRegisterInfoValid(false) is called. Only after that are IsAutoCheck, _languageTP and _owner assigned. If the wrapper raises CheckRegisterValidEvent synchronously, or quickly on another path, the handler probably reads a stale or null owner, the previous language and the wrong IsAutoCheck value. Reordering the call so it comes last fixes this. Guarding inside the handler would also work, but it leaves a window in which the state is half set.

On the view-model side, _infoModel starts as a new RegisterInfoModel, so it is never null before the first result. A failed registration now also fills RegisterErrorInfo with a localized message that includes the product name. A test should fire the event synchronously from CheckRegisterInfoValid and check that the handler sees the passed owner, culture and IsAutoCheck set to true.